The PolisWeb main form no longer compiles against the current shared definitions. It still decides between civil and criminal Cassazione handling through an external reference-data registry enum, and it still checks for an "open matter" closing action under a name that no longer exists. Both checks need to use the current names, so that inserting and updating Cassazione matters and opening a matter after synchronisation behave as before.

The form currently imports AgendaDatabase.ReferenceData only to compare _cassazione.Registro against ReferenceData.Registro.CassazioneCivile. That happens in two places: one picks CassazioneInserisciPraticaCivile, the other CassazioneAggiornaPraticaCivile. The Cassazione object's own type now describes its register, so I compare against Cassazione.TipoRegistro.Civile and drop the using, since nothing else here appears to need it. I keep the condition unchanged, so a non-civil register still falls through to the other branch. I could qualify the old enum fully instead of importing it, but that keeps a dependency the Cassazione type no longer uses.

The closing-action check after the synchronisation form reads ActionToDo.OPEN_JOB. The synchronisation form now initialises with ActionToDo.Nessuna, and its other caller checks ActionToDo.ApriPratica, so I switch to ApriPratica here as well. That way both places agree, and ApriPraticaDelegate fires with DaFareAllaChisura.Parametro only when the user asked to open a matter. The whole project still has to build, and other references to the old enum members probably need the same rename. A test should check two things: a civil register leads to the civil insert and update paths, and a synchronisation closing with ApriPratica invokes the delegate with its parameter while Nessuna does not.